The wizard window keeps a private counter named `i` that decides whether the "last state finished" success message appears after an import. The name says nothing about its purpose, which makes the import-completion handler hard to follow. It should be renamed to say what it counts, with no change in behaviour.

Right now the wizard form declares a private int `i`. The constructor sets it to 0. In the completion handler, when ImportStatus is true, it shows the `lastStateFinished` message box only when `i == 0`, then increments `i` and closes the window. The comment above that block already explains the intent: the message should appear once, on the first completion this window handles, even if the completed event reaches it more than once. A one-letter name for a field is easy to mistake for a loop variable, and readers have to find the comment to learn what it does.

I'm renaming it to `completedCount`, because it counts completions this window has handled. I'm keeping it an int counter instead of turning it into a bool flag, so the change stays a pure rename. The field is private, so I only need to update its declaration, the constructor reset, the check, the increment, and the comment. I should still search the rest of the file for any other use of `i`. Behaviour is unchanged, so existing tests should pass as they are. A test, if added, should check that repeated completion events show the message only once.